With "Include items individually assigned" unticked, the Home tab's Group Queue still lists items assigned to individual group members, not just items assigned to the group itself. It should show only group-assigned items until that box is ticked. The condition builder's operator list also needs "on or before" beside "on or after", without the prefix-match operator.

In the workflow queue, the unticked branch builds its assignee condition on FLD:O$CIASSIGNEE with QueryOperator.Begins and the value of the group key plus "/". A member assignment probably takes the form of the group key, a slash and the user, so a prefix match pulls in every member's items too. That is exactly what the ticked branch already does with Like and "/%". Using eqEqualTo with the same value limits the match to items assigned to the group itself and keeps the two branches distinct. I still need to check that group assignments really store the trailing slash.

I am moving away from Begins. In QueryControl_ConditionBuilder, the lblnIsBlank operator list offers Begins ahead of eqMatches and eqOnOrAfter. I put eqOnOrBefore in its place, so the date bounds come as a pair. Other uses of Begins still need a look. The test should assign a fresh server to "GRP:1/". It should then check that the Group Queue shows that server, leaves out the user's laptop while unticked, and shows the laptop after ticking.